The PD quote search fails completely when a quote date uses dashes (for example "2019-08-10"). Such a date splits into a single part, the code throws, and the whole search returns null. GetAllPDQuotes already accepts '/', '-' and '.', and the search should accept the same date formats. The search also blocks for good when the quote detail data cannot be loaded. It should give up after a retry and fail with null instead of hanging.

The date branch in this search splits qoutedate only on '/'. A dash or dot date produces one element, so split[1] throws and the whole search returns null. The task says GetAllPDQuotes splits on '/', '-' and '.', so I will use the same separators here for consistency rather than write new parsing. The YYYY/MM/DD checks after the split stay as they are. They index split[1] and split[2], so a date with fewer than three parts, even using the accepted separators, can still throw. That needs its own look, and I won't assume it is handled. A test should check that a dash date and a dot date each match the same quotes as the equivalent slash date.

The line-item load loops on GetPDQuoteDetails("PDQuoteDetails") with Utilities.ThreadDelay while the result is null, with no limit. If the database stays unreachable, the call never returns. I will keep one delayed retry and return null if the result is still null, which matches how this search already fails elsewhere. Callers probably handle a null return already, but that is worth confirming. A test should feed a persistently null detail source and check that the call returns null instead of hanging.